When a remeasurement visit arrives without its own site navigation, it gets a copy of the previous visit's navigation. If that previous navigation has a reference point and a tie point but no integrated plot center, the copy does not get reference and tie points of its own. They keep the previous visit's ids and navigation link, so the new navigation ends up without them in the site database. Each copied navigation should always get fresh reference and tie points tied to it. The existing tie-point location and final-disposition rules should still apply.

The copying code first handles the integrated plot center. It clears fields such as CalculatedMagneticDeclinationDate on its location. The reference point and tie point handling comes after that. Going by the indentation and brace nesting, it sits inside the same enclosing block as the integrated plot center work, probably a block that only runs when navigation.IntegratedPlotCenter is present. When there is no integrated plot center, the reference point and tie point code never runs.

That is the cause. With the inner code skipped, the copied ReferencePoint and TiePoint keep the previous visit's Id. Their SiteNavigationId still points at the old navigation, and IsNew is never set. The same is true of their ReferenceFeature children. When the remeasurement is saved, those records probably either collide with the existing ones or are treated as already stored. Either way the new navigation has no reference point or tie point linked to it. Nothing about a reference point or tie point depends on the integrated plot center, so the nesting looks accidental rather than intended.

The fix is to close the integrated plot center block before the reference point and tie point handling. Both blocks then sit at the same level as the plot center check and run whenever the navigation has those objects. I would rather move the blocks than add a second copy of them in an else branch, or loosen the outer condition. A duplicate would let the two paths drift apart, and widening the outer condition could make the plot center code run on a null location. Moving the blocks keeps one path and keeps the existing null checks on ReferencePoint, TiePoint and their ReferenceFeature.

The behaviour inside the blocks must stay exactly as it is. Each point still gets a new Guid, the new navigation's Id as SiteNavigationId, and IsNew set to true. Each ReferenceFeature gets a new Id linked to its new parent. For a final disposition, ReferenceTreeDiameter is still cleared on both features. The tie point's Location and LocationId are still dropped unless it is a final disposition. In the final-disposition case the GPS azimuth and distance offsets are still copied from previousSiteVisit.SiteNavigation.TiePoint when that tie point exists. One thing needs a look: the final-disposition branch reads previousSiteVisit.SiteNavigation, which it may not have reached before when there was no plot center. That is probably fine, since this navigation is itself a copy of previousSiteVisit.SiteNavigation. Still, I want to confirm that previousSiteVisit and its SiteNavigation are always set when this path runs.

Nothing else in this method should need to change. I should still check how the saving code uses IsNew and the SiteNavigationId links, so that the newly flagged points are inserted alongside the copied navigation.

The test should build a sample whose first visit's navigation has a ReferencePoint and a TiePoint but no integrated plot center. The second visit should have its SiteNavigation removed. It should then download the sample through BaseStationProgram and open the resulting site database. It should check that there are two SiteNavigation rows. It should also check that the SiteNavigationId values in the ReferencePoint table, and separately in the TiePoint table, match those two navigation ids exactly. That confirms each navigation owns exactly one of each rather than both pointing at the first.